The data set edit form fails to build because it calls a dropdown helper through the old Landetor.PS.Snapshots.Layouts.WPUtility path. That utility now sits in the shared Landetor.PS.Snapshots namespace. The form should compile again and still preselect the saved data source when editing a data set.

When the form fills its fields from a snapshotDataSet, it sets the description text. It then calls SetDropDownSelectedValue on WPUtility with ddlDataSource and the data set's SnapshotDataSourceUID as a string. The call names the utility as Landetor.PS.Snapshots.Layouts.WPUtility. The helper is now probably defined in the root Landetor.PS.Snapshots namespace, alongside other shared types that are moving there. So the Layouts-qualified name no longer resolves. I will point the call at Landetor.PS.Snapshots.WPUtility and keep the arguments exactly as they are.

I could add a using directive or an alias instead. But the file is already inside a namespace under Landetor.PS.Snapshots, and the call is fully qualified, so correcting the qualifier is the smallest change. Other layout pages probably use the same old path, so I will search for every "Layouts.WPUtility" and fix them the same way. A good check is that the solution builds, and that opening an existing data set in edit mode shows its data source already selected.